The customer search dialog subscribes to the static online-search-completed event each time it starts a search, but never unsubscribes. Closed dialogs therefore stay referenced and keep receiving search results. Closing the dialog should stop it from receiving completion callbacks.

Right now the dialog attaches SearchCompleted to CCMBusiness.CustomerBO.OnlineSearchCompleted just before it calls OnlineSearchCustomerAsync. The comment explains why: attaching first means a fast completion still reaches the handler. Nothing ever removes that handler. Because the event is static, it holds the form alive after the user closes it. A search that finishes later also calls SearchCompleted on a disposed form, which probably fails when it touches controls. Every dialog opened adds one more subscriber, so stale handlers keep piling up.

I'll subscribe a handler to the form's own FormClosed event in the same place and have it remove SearchCompleted from the static event. Removing a newly created delegate works, since delegate equality compares target and method. I won't unsubscribe inside SearchCompleted, because a dialog closed before its search finishes would never get there. If the search path runs more than once, it probably attaches duplicates; that still needs a look. A test should open and close the dialog, then raise the event and assert the closed form is not called.